The phone interface builds its SQL text by splicing caller-supplied values straight into the query. This covers the begin and end times in the company-code query and the optional filter fields and the main lookup value in the state query. When any of these values contains a quote or other character that is special in SQL text, the statement comes out malformed or means something other than intended. Every one of these values should reach the database as plain data, so lookups with unusual input return correct results instead of failing.

Right now the code assembles queries as raw strings in two places. In the first, a string array called dicItems gets literal fragments from Holders.StringResources alternating with the EndTime and BeginTime values. Holders.SelfHolder034.Build then joins it into companycode. In the second, strSql starts empty, and for each field read from m that is not null or empty, Holders.SingletonHolder0655.Replace appends a fragment, the field's value and a closing fragment. Some of these fields sit behind the Holders.InstanceHolder1448.Check condition. Finally Holders.SlotHolder079.Hash combines a fragment, the value from Holders.Quagmire.Get(m) and strSql into strState. None of the caller-supplied values is transformed on the way in.

That is the root of the problem. The surrounding fragments probably open and close a quoted literal around each value, so any quote inside a value ends the literal early. What follows it is then read as SQL. Dates, serial numbers and free-text filters can all carry such characters, and the result is either a query error or a filter that matches the wrong rows.

I plan to route each interpolated value through EscapeSqlText at the point where it is inserted. That covers EndTime, BeginTime, the seven optional filter values and the Quagmire value. Only the value goes through it, never the literal fragments and never strSql as a whole when it is handed to Hash. strSql is already composed text whose values were escaped as they were appended, so escaping it again would corrupt its own quotes and double-escape the values. I still need to confirm that EscapeSqlText exists and is reachable from this class. Since nothing else changes alongside this, it is probably already defined here or in a base class.

The cleaner alternative would be proper parameters. However, these strings are handed on through helper chains like InstanceHolder1158.Convert, Sentinel90.Transform and Supplier.Select2 as finished text. Switching to parameters would mean changing how the query is executed and what those helpers accept. Escaping at each insertion point keeps the existing string-building shape intact and fixes every spot consistently.

There are some edge cases to think about. BeginTime and EndTime are not checked for null or empty before insertion, so EscapeSqlText must tolerate null, either passing it through or returning an empty string, in order to keep today's behaviour. The optional fields are only appended when non-empty, and that guard still runs on the raw value, which is fine. Some fields close with resource 28787 and others with 18361. That difference is unclear to me, but it stays untouched, because only the value argument changes. I should also check whether any caller already escapes these values upstream. If one does, the values would be escaped twice and change meaning. In that case the caller's handling should be removed rather than kept here.

A test should confirm that ordinary values produce exactly the same companycode, strSql and strState text as before. It should also confirm that a value containing a single quote in each position yields well-formed text where the quote is carried as data. Empty optional fields must still be skipped. Null BeginTime or EndTime must not throw. And the strSql passed into Hash must not be escaped a second time.